The sample usage trace in the sound viewer cannot be started from outside. Callers can't ask it to trace a given script address as a sequence, channel or layer with a starting bank, instrument and large-note setting. So gameplay notes can't be collected and sorted into used and possible samples.

M64UsageTrace already keeps an entry set, a pending queue and a private Walk that follows one State through a script. Nothing public seeds that machinery, though. The new gameplay scan needs to start traces at the entry points it finds. A caller would probably be the SampleGameplayUsage scan, whose notes SoundSampleUsageIndex.Build sorts by Certain. Each start needs a pc, a kind string ("seq", "chan" or "layer"), whether its notes count as certain, the large-note flag and the initial bank and instrument. So I add a Run method that builds the State with InstrumentBank set to the bank, so the two begin in step. It then drains the queue through Walk.

Deduplicating on _entries keeps a repeated start from being traced twice. Walk may enqueue further states, so the method has to loop until _pending is empty rather than walk once. A test should run the same start twice and see no extra notes. It should also confirm that a seq start reaches the channels and layers it spawns.